The production order optimizer cannot yet optimise a production order project as a whole: its pieces do not build together. Running ProductionOrderProjectOptimize on a project should produce an lp_solve result for all orders, as the client runs it.

This file is one partial piece of the optimizer in Bestmix.Business.Helpers.Procision.ProductionOrders. Its imports cover only a narrow slice: the framework core and domain-object namespaces, the business extensions, the domain blobs, solver DTOs and solvers, enums, and the domain helpers. The optimisation code now being gathered into these partial files depends on more than that. It needs framework collections and read-only collections, the business blob and solver helpers, the domain blob, procision and solver helpers, the Renrero import and production DTOs, exporting, and Bestmix.Domain.Procision. Without those namespaces this piece probably does not compile once the rest of the optimizer lands.

I could fully qualify every type instead. The sibling partial already does that for Lot and StorageBin, probably because those names are ambiguous. For everything else, plain using directives read better. The risk is ambiguity: I am now importing both Bestmix.Business.Helpers.Solver and Bestmix.Domain.Helpers.Solver, so any type name that exists in both still needs a look and full qualification. I am not touching the older Optimize that is kept out of the build. The new project-level test should pin down the end result: one order of 1000 kg in 2 batches on four priced lots, with the protein and fat minimums met.